The label-printing key/value class has a misspelled constant for the print job id key, FIELD_PRINTNJOBID. It makes the code harder to read and search. Correct the name without changing the stored key string or how the property behaves.

The constant FIELD_PRINTNJOBID holds the string "PRINTJOBID". The print job id property uses it as the key into keyValueBucket. The getter returns an empty string when the key is missing, and the setter writes the value under it. Only the identifier is wrong, with a stray "N". The string value is already correct, so renaming to FIELD_PRINTJOBID changes no behaviour. Anything that serializes or reads keyValueBucket keeps seeing "PRINTJOBID". This is part of a wider cleanup of unclear names, in the same way as replacing p and p_2 with value and defaultValue elsewhere.

Because the constant is private to the class, I only need to update its uses in the property getter and setter. I should still search the project for any other reference to the old name. A test could set the print job id and check that it is stored under "PRINTJOBID". It should also check that an unset id still reads as an empty string.